Video downloads currently seem to go ahead even when the server's certificate cannot be validated, such as a self-signed one. A download should refuse a certificate whose chain fails to validate, so that videos only come from a server the device can verify.

The item's certificate validation callback, MyRemoteCertificateValidationCallback, is what the download hands to the TLS layer. It probably accepts anything, or rebuilds the chain while ignoring the policy errors it is given. Either way, a chain the platform has already rejected still passes. I want the callback to honour the errors it receives: when sslPolicyErrors reports a chain problem, it returns false. Writing my own chain walk with custom trust rules would be more code that could drift from what the platform already decided, so I won't do that.

The callback must not touch the sender, because a test may pass null. The test goes right after the existing download-start checks in the video tests. It builds a self-signed RSA certificate for CN=127.0.0.1, valid from yesterday to tomorrow, builds an X509Chain for it, and passes both with RemoteCertificateChainErrors. It then asserts the Waterfall item returns false. Whether a certificate with no errors is still accepted needs a separate look.